Several things on the kaizin card screens are wrong or missing. A parts card that a player puts on a kaizin card in the parts inventory does nothing to that card's stats in the card view: the ATK and guts shown ignore it. Some captions that the game builds in code, such as Mirror Guard's Counter buff and the messages after a Facebook post succeeds or fails, need to show their real text. The deck edit screen also does not show the menus, and the back key does not return Home. Players should see correct stats and text, and be able to leave deck edit.

Today the card list that the client reads gives each owned kaizin card its number, id, extensions, cal, skill level, cost and the deck and lock flags, and KaizinCardMgr builds a KaizinCardDataCv from that with null where the worn parts cards belong. So a card's full view can only show its base numbers. Even after a player puts a parts card on in the parts inventory, the view of Iron Vanguard still shows 70 ATK and 60 guts. The fix on the data side is for OwnedKaizinCard to carry the parts cards it wears, and for the manager to turn them into PartsCardDataCv entries. It also sets _isLinkedByDeck from isEquipped, since the one deck is what links a card.

The deck edit screen, EditDeckUiCtrl, has no back action. It needs a back handler that moves to HomeUi, and an escape handler that calls the base first and only goes back when the root controller allows moving by the escape key. That matches how other scene controllers would probably treat escape; I still need to check that. I would rather do this than special-case escape at the root, because the deck screen is the one that knows where "back" leads.

To test all of this from the card view, the Home helper in this test class needs a way to give the player parts cards as well as kaizin cards. I'll add a second, optional string for the parts cards, passed to the engine's _partsCards option next to _kaizinCards. Existing callers then keep working unchanged. An empty string has to mean no parts cards, because the helper always passes the option on, so that case must be accepted quietly.

The parts card test gives the player Iron Vanguard (16000001e) and Drill Arm (20000002). It puts Drill Arm on from the parts tab, using the first thumbnail and the second button, then opens the kaizin card. Drill Arm's ATK 45 and DEF 5 on top of 70/60 should show as "115" and "65" inside KaizinCardFullUi, so I read only that block and not the whole screen. A second test opens Mirror Guard (16000003) and checks for "Counter" in the same block. After escape it sends the device FacebookPostSuccess and FacebookPostFail events and checks "Posted to Facebook." and "The post to Facebook failed.". The message popup has to be tapped away between the two. Where those captions are built still needs a look, probably in the cap lookup for buffs and the device handler.

In the existing deck edit test, after the last change of deck card, I'll check that the tab menus are on screen (tap HomeTabBt appears). Then escape should leave _curSceneUiId at UiId.HomeUi. Every test also asserts that game._errors stays empty, so a missing caption or a throw in the stat sum cannot pass unnoticed.